When statistics run together with pre-translation, the report only has word and character counts. The analysis part is empty. It should say how each document's rows match against the project's translation memories and corpora, and which rows repeat an earlier source. It should give these results per document and for the whole scope, and the report header should reflect the chosen options. Users pick "analysis" in the statistics dialog and expect the exported report to show match bands and repetitions, as the standalone statistics job does. Today that choice has no effect in this combined job.

The combined job's statistics pass walks the scope once. It starts a fresh CountInfo whenever the document or target language changes, steps the All counter for each row, and steps the Locked counter for each locked row. When the result is built, it fills each document's AnalysisGroup.CountInfo and the summary's CountInfo, and nothing else. So statisticsOptions.Analysis is never looked at. TMAnalysisInfo stays unset for both the documents and the summary. The header's CountOptions and TMAnalysisOptions are not set from the options either, so the report cannot tell whether counts, analysis or per-document results were asked for.

I want a second per-document accumulator, an AnalysisInfo, created in the same branch that creates the CountInfo. That keeps docAnalysisInfos index-aligned with docCountInfos, and the result loop can read both with the same i. Each row then books a best match rate plus whether it is a repetition. In the result loop I convert each document's AnalysisInfo with TMAnalysisInfo.FromRawAnalysisInfo. I also add it into a project-wide AnalysisInfo for the summary, label the analysed resources with the "Project.StatEveryTM" string or "-" when analysis is off, and copy ShowCounts, ResultsPerDocument and Analysis into the header options.

For the match rate I use the job's existing lookup helpers, doTMBatchLookupBest and doCorpusBatchLookupBest. The subclass has already begun batch lookups for the language pair. The pre-translation pass batches many rows at once, but that would mean restructuring the statistics loop to collect rows first. For now I look up one item per row, with its preceding and following source and context id, and take the highest MatchRate over all TM and corpus hits. If currentLanguagePair is null, I build a pair from the project's source language and the row's target language. The document may be null, so the context lookups must tolerate that. Hit arrays and their entries can be null as well. The rate starts at -1, which is what gets booked when analysis is off or nothing hits.

Repetitions need a set of seen sources keyed by the repetition-detection comparer from SegmentEqualityComparerFactory. The rule I want: repetitions never cross target languages, and they cross files only when DisableCrossFileRepetition is off. So the set is cleared on a language change, or on every document change when cross-file repetition is disabled. The first occurrence of a source is not a repetition; only later hits on the set are. This runs even when analysis is off, which is cheap. Building that comparer has had trouble with EqualityMode.References before, so I need to confirm it now constructs cleanly.

The last argument of Step is always false for now, and its meaning is something I should check before relying on it. Per-document locked counting and the rest of the count path stay as they are.

The end-to-end analysis test was skipped. It can now run in its own program start, import documents against a TM, and export the report. It should pin down several things: analysis data appears for each document and in the summary; a source repeated within the scope lands under repetitions rather than as a fresh match; a row found in the TM is booked at its match rate; and the header flags match the dialog's options. A case with DisableCrossFileRepetition set would show that repetitions reset per file.